Enemies are spawning with the wrong traits. Speed multipliers end up changing how big enemies are and size multipliers change how fast they move. Small multipliers also escape the 0.35 floor, so tiny or quick-dying enemies still appear. Each multiplier should affect only its own trait and respect the floor.

In Initialize, multipliers below 0.35 are raised to 0.35 in the stored fields such as targetSizeMultiplier and targetMoveSpeedMultiplier. SecondsToDie and TargetSize are then computed from the raw arguments, so the floor never reaches them. A tiny size multiplier still produces a tiny TargetSize, and that value drives the sprite scale through PercentToHeight. I'll compute both from the clamped fields, this.targetSecondsToDieMultiplier and this.targetSizeMultiplier. I won't duplicate the clamp on the arguments, so the field stays the single source of truth. The doc comment needs updating to match.

The spawner has a second, related bug. Its SpawnEnemy calls pass speedMultiplier where the size goes and sizeMultiplier where the speed goes, so the traits get swapped. I'll fix the argument order at each call site. While I'm there, SIDES_4_AND_4 should fall into the sideway-rows case. A test should check that a 0.1 size or die-time multiplier ends up with 0.35 times the defaults, and that a spawned enemy's size follows sizeMultiplier and not speedMultiplier.